Several of the on-foot field-work features have no automated coverage: a kerbal studying a fossil outcrop, the rule that only the right trait may study fossils, surveying a lair from inside it, taking loot from a wyrm's hoard, and riding a sleeping creature and using its saddlebags. Any of these could break without anyone noticing. I want end-to-end tests that drive each feature through the scripted game commands, the same way a player would, and check the saved state, the science and the messages. That way a regression in field work fails the test suite.

The test class already drives whole play sessions through `Game.Start` and `Game.Run` with scripted commands such as "scene FLIGHT", "vessel", "eva", "key", "click", "move", "wait" and "event". It then asserts on singletons such as `ResearchAndDevelopment.Instance`. The existing recovery test works this way, so I plan to extend that harness. I will not unit-test the modules in isolation. The features I care about involve timing, the active kerbal's trait, position relative to a lair, and UI clicks, and only a full run exercises them together.

For fossils, the key property is that study takes time. I will move a scientist, Bob, next to the Regolith Shell Bed and trigger "Study Fossil". After a five-second wait, `XenoScenario.Instance.Fossils` must still lack "munShellBed". After six more seconds it must record `studiedBy` as "Bob Kerman", and science must be above zero. The pair of waits brackets the duration but does not pin an exact figure, so the test survives small tuning changes. For the trait rule I will reuse the `OnTheMun` setup the class probably already has, which likely puts a non-scientist on EVA. The test then checks two things: the exact screen message "Only a Scientist can interpret these fossils." appears, and the fossil table stays empty even after more than enough time has passed.

Surveying a lair needs the vessel placed inside the Wyrm Den's area, at latitude 1.0003 and longitude 1. The test then checks three things: `LairManager.Site(...).surveyedBy` is the default EVA kerbal, the on-screen line "Lair surveyed: Wyrm Den" appears, and science is greater than zero. The message check splits the screen text into lines, so an exact line match is needed rather than a substring match.

The hoard test has an awkward edge. Taking loot needs a transform whose name starts with "hoard_" in the den model, but in the test environment the model prefab is empty. So the test itself will parent a "hoard_chest" GameObject under the wyrmDen prefab before flight starts, with a comment explaining why. The test then needs four checks. The first is that 3 to 5 gold reached the kerbal's inventory. The second is that the inventory counts for gold and silver match `goldTaken` and `silverTaken` on the lair record. The third is that the resident wyrm is now provoked. The fourth is that `goldTaken` survives into the saved .sfs file. For that last check I read the file under `Player.Root()`/saves and parse the first trimmed line that starts with "goldTaken". This probably needs `System.Linq` in the file's usings, which I still need to confirm.

Mounting goes through several steps. The test puts the Regolith Loper to sleep through the F8 menu, walks over to it, and presses Y. It then asserts that `MountController.Instance.Mount` is the loper. Holding W for three seconds must move it more than four units, which shows the mount carries the rider. Pressing T and then Y must dismount. Next the test adds four wyrm gold directly through `XenoTrade.Add` and opens the bags through the settlement module's "Bags" event. "Stow all" must empty the inventory into `Saddlebags.Contents`, and "Take all" must bring all four back, so the round trip is covered in both directions.

No production code changes here. If any of these tests fail, that points to a real gap in the feature. It does not mean the test should be loosened. I should keep the thresholds loose where the game is physical, such as movement distance and the loot range, and strict where behaviour is deterministic, such as kerbal names, message text and counts.